The desktop manager's GUI class has a cluster of thin convenience methods for opening desktop windows and closing workspace tabs that mislead more than they help. The position-taking desktop opener accepts a flag about adding an empty workspace and silently ignores it. The size-only overload invents a 32-pixel offset from the current desktop, and the workspace closer only wraps the tab's own close. I want these wrappers gone so callers use the underlying desktop and tab operations directly and the class's surface says what it actually does.

Today AddDesktopEmpty calls DesktopManager.Add, registers the result through AddDesktopDetails, and optionally selects it. The positional AddDesktop forwards to it with _visible set to true and returns only the id. The _bAddEmptyWorkspace parameter is never read, so a caller asking for false gets the same result as one asking for true. The size-only AddDesktop reads the current desktop through GetDesktop(CurrentDesktopID) and places the new window 32 pixels right and down from it, or at 0,0 when there is no current desktop. CloseWorkspace only null-checks a TabItem and calls CloseTab. None of this adds behaviour that a caller cannot get from the pieces, and the ignored flag is a trap.

I will delete all four methods rather than fix the flag. Making _bAddEmptyWorkspace actually create a workspace would add behaviour nobody appears to depend on. Keeping the wrappers would also leave two ways to open a desktop, and both of them record DesktopDetails. SetDesktopOwnerModule and the details lookup it relies on stay as they are, because ownership assignment still goes through this class.

Before removing them I need to search the project and the plugins for every caller of AddDesktop, AddDesktopEmpty and CloseWorkspace. I probably expect few or none, but any that exist have to be rewritten against DesktopManager.Add, AddDesktopDetails, SelectDesktop and TabItem.CloseTab. Those callers must keep getting details registered, keep the selection, and keep a null check before closing. A test should confirm that opening a desktop still yields registered details, and that selecting it makes it CurrentDesktopID.